Starting a favourite tunnel from the tray menu fails when the host's SSH password lives in a password manager, such as a KeePass database, that has not been unlocked yet. The tunnel's Start button can prompt for the master password, but the tray item just tries to start and fails. Clicking a favourite in the tray should prompt to unlock the password manager when that is needed and then start the tunnel, the same way the Start button does.

Today the tray click handler in TunnelsTrayContributor checks IsTunnelRunning. If the tunnel is running it calls StopAsync, and otherwise it calls _tunnelsInteractor.StartAsync(id) directly. Nothing on that path can ask for a master password. A host whose secret reference points into a locked KeePass vault therefore cannot start from the tray. The fix is to send the start through IPasswordManagerUnlocker.TryRunAsync, which gives it a cancellation token, and pass UnlockOptions with a busy message ("Unlocking..."), false for the third option and "Error" as the error title. I am not sure what the first, null option does; I need to look at the record before passing null there. I would rather do this than pre-unlock every provider when the tray opens, because unlocking should only happen for the tunnel that actually needs it. Stopping needs no secret, so that branch stays as it is.

The contributor now takes the unlocker in its constructor, so TunnelsModule.GetTrayContributor must also resolve IPasswordManagerUnlocker from the service provider. For the test, the tray scenario should store the host's password in a KeePass fixture database. The fixture SSH password then has to match that entry. The test should register a prompt handler that answers with the master password, click the tray item, and check three things: the tunnel starts, exactly one master-password prompt naming the database appears, and a second click still stops the tunnel.